Every time an UPD spreadsheet is parsed, an Excel process is started and never shut down. Only the workbook gets closed. Over many files this leaves stray Excel instances running in the background, which eat memory and can eventually block further processing. After parsing, Excel should be fully shut down.

Right now the method creates an Excel `Application` inside the try block and opens the file read-only. The finally block only calls `wb?.Close()`. The existing comment even says the application instance is not quit here, so each call leaves an Excel process behind. Because `x1Application` is local to the try block, finally can't reach it. I need to declare it before the try, next to `wb`, initialise it to null, assign it inside, and call `x1Application?.Quit()` after closing the workbook. The null-conditional covers a failure in `new Application()` itself. A failed `Workbooks.Open` also leaves `wb` null, but Excel still gets quit.

The order matters: close the workbook first, then quit. Quitting with a workbook still open could trigger prompts or leave the COM state odd. I also update the comment so it no longer contradicts the behaviour. I'm not adding explicit COM reference releasing for now. The process may linger briefly until the runtime releases the COM objects. A test should run the parser over a valid file and over a malformed one, then check that the Excel process count returns to its starting value.